The log window fails in two places. Filling the device list can fail while the column layout is set up. Selecting a log row whose device cell is empty can throw instead of just not showing an error help text. Opening a .lg file, switching devices and clicking through rows should work without exceptions. For error rows, the error description should still appear.

When the device list is set up, the hidden DevEntry column gets a Width of 0. A DataGridView column probably rejects a width below its MinimumWidth, so this assignment can throw before the device rows are added. The column is meant to stay as narrow as possible. Using this.DevEntry.MinimumWidth keeps that intent and stays within the allowed range. I prefer that to changing MinimumWidth or hiding the column some other way, because other code probably reads the column by index and its setup should otherwise stay the same.

In dataGridView1_SelectionChanged, the check calls Value.GetType() on the Device cell of the last selected row. If that cell's Value is null, which can happen for rows without a device entry, this throws a NullReferenceException. An `is DeviceEntryLogmessage.LogLineError` test is false for null and also accepts subclasses, and the existing cast below it stays valid. A test should open a generated .lg file through File > Open, check that the device list is filled, and select both a message row and the error row. Neither selection may throw, and the error row should still bring up ErrDescription.